The XPath 2.0 parser mishandles several sequence-type and set-operator constructs. A chain such as "a intersect b except c" is not parsed left-associatively, so the trailing operator is left unconsumed. A schema-attribute type that resolves successfully skips the occurrence-indicator handling, so a trailing '?', '*' or '+' is ignored. An unrecognised item type is silently accepted instead of reported. An "element(...)" test is not recognised where other kind tests are. These should follow the XPath 2.0 grammar.

Right now parseIntersectExceptExpr takes one intersect or except after the first operand and then returns, so a second operator stays as the current token, and the doc comment even says so. The grammar makes these operators left-associative. I'll wrap the existing switch in a loop that runs while the current token is T_INTERSECT or T_EXCEPT, so each step folds the previous result into the new lhs. The comment should then describe the left-associative behaviour. A test should check that "a intersect b except c" groups as (a intersect b) except c and that a longer mixed chain parses fully.

In the sequence-type parser, the schema-attribute branch returns a SchemaAttributeSequenceType directly once corpus.getAttrOfNamespace finds the attribute. That bypasses the occurrence-indicator code below the switch, unlike the other branches. I'll assign it to sequenceType and break so the cardinality suffix is applied. A missing attribute still throws ATTR_NAME_NOT_FOUND. The item-type switch has no default, so a token that matches no branch slips through. I'll throw NOT_ATOMICTYPE with the current token value and start index. I need to check that every valid item type has its own case so nothing legitimate hits that default. Finally, the kind-test predicate that lists T_NODE and the schema tests lacks T_ELEMENT, so "element(...)" isn't treated as a kind test. Tests should cover schema-attribute(x)* cardinality, a bogus item type raising the error, and element() being accepted.